The undo tests check how many steps the undo history and the shape list hold by handing the collections to xUnit's collection assertions (single item, empty). That leans on the collections being enumerable the way xUnit expects. The project's own list type is checked elsewhere through its Count, as the TypeUtil list tests do. I want the undo tests to state the expected number of steps directly through Count, so they depend only on what the collection type really offers and read like the rest of the suite.

Today the undo tests call Assert.Single and Assert.Empty on undo.Collection and forms.Collection. They cover grouping with Begin and End, nested End calls, RemoveFirst on an empty and a filled history, RemoveAllPrev by type name, and Record with merging. Those assertions enumerate the argument, so they only work if the collection is an IEnumerable that xUnit accepts. The collections here are probably the project's own List type, and its tests read Count rather than enumerating it. Relying on enumeration ties the undo tests to a part of that type that they are not meant to exercise.

The direct fix is to assert on Count with Assert.Equal: 1 where a single step is expected, 0 where the history should be empty. I am keeping Assert.Single and Assert.Empty out instead of adding enumeration support to the collection type. This is a test change only, and the TypeUtil tests already use Assert.Equal(0, list.Count) in the same way. An xUnit analyzer may suggest Assert.Single for Equal(1, Count). I accept that hint for the sake of not depending on enumeration.

The meaning of every check must stay the same. After grouping AddShape and Move between Begin and End, the history holds one step. A nested Begin/End pair leaves the history at zero steps until the outer End, then at one. RemoveFirst on an empty history leaves zero steps, and on two steps leaves one. After RemoveAllPrev, one step remains and the shape list holds one shape after Undo. A merged Record gives one step. The X values and the IsEnableUndo checks stay untouched.